When the server refuses the start of a PvP battle from the confirm window for a reason other than "no opponent" (for example error 170101, when the opponent's party is gone), the error dialog appears but the town never recovers. After the player dismisses it, the screen stays faded out, input stays locked, and the battle cannot be started again. The player should see the error, get a usable town back, and be able to press the confirm's start again and reach the battle once the opponent can be fought. As it is, the only way out of this state is to restart the game.

In CityMain, the PvP start coroutine starts TelretiaOnlineProc._StartPvpBattle and then loops until PvpMatchingDataCallback sets isDataModified. The existing comment states the intended behaviour: on the "no opponent" error the callback stops this coroutine, and on other errors the loop keeps waiting. The callback's non-success branch only calls fade.fadeout(0.1f, null). For an error such as 170101, nothing stops mPvpWaitCorutine and _stat is never reset. The screen stays faded out, the loop waits for a success that will not come, and the town probably stays in a state that refuses user actions.

I could add special cases for each error code the way "no opponent" is handled, but the recovery needed is the same for every reported error. So in that branch I will fade out and fade back in through the fadeout completion callback, call StopCoroutine(mPvpWaitCorutine), and set _stat back to CityStat.Start so the town accepts input again. The comment above the wait loop then needs to say that any error the callback reports stops the coroutine. I still need to check that stopping a coroutine the "no opponent" path may already have stopped does no harm. I also need to confirm that CityStat.Start is the right state for the town after this point.

The test drives the real flow. The player has VS medals, has finished the tutorial and has a main party, and a rival has a party. The test goes through the versus button, the PvP defense list, and the rival's view to the ConfirmPvp window. It then clears the rival's party and taps BtSortie. It checks that GUI_ErrorDialogT reports 170101 and dismisses the alert with its OK button.

The test must then show that GUI_UserActionEventSetting.IsUseAction(null) is true again. It restores the rival's party and taps BtSortie a second time. That second start must load the BattleBase level and record the rival as me.Pvp.DefenderId. The short sleep before the second tap is probably there to get past any timing guard on repeated starts.